When a library assay is added to the PIMS tables, its setup entries should carry a status that reads as "characterized". This should hold in the cut-crudes setup list and in the tables' own setup list, so the servicer, the wizard and the recut mapping agree on the assay's state.

The test already checks that adding the library assay "MAY" yields a single cut-crudes setup entry with code and name "MAY", not used in the PIMS table, and action Add. It also checks that the top-level SetupList holds one entry named "MAY". It does not look at AssayStatus at all. So a wrong or default status on either entry goes unnoticed, even though the wizard and the recut mapping read that field. The production side that sets the status is probably elsewhere and still needs a look, since the status has to be set in a form that all three consumers read the same way.

For the assertion, I compare through VALVARIARecutUIEngineService.Setup.GetUIAssayStatusFromEngine against VALVARIAPimsRecutSetupSupport.AssayStatus.Characterized. I do this rather than against a raw engine value, so the test pins down the meaning the UI derives. I use Assert.All over both setup entries, the cut-crudes one and SetupList[0]. That way neither list can drift from the other.